Three Bonus Fifteen problems need fixing, and tests should pin them down. First, extra moves bought during a level stay on the level, so a retry after failing on a bought move starts with too many moves. Second, after a move that leaves no group, the board takes taps again before the shuffle finishes, and the shuffle can then rearrange it under the player. Third, in endless mode, pressing back after watching the reward video should keep the doubled gold. Also, a video accepted before the offered gold finishes counting up should still show twice the full offer.

In level mode, `addMove` raises the move limit on `BonusFifteenLevelsManager.activeLevel` itself, which is the stored level. A retry or a later play of that level therefore inherits the bought moves. The fix I want is for `InitGame` to replace the active level with a fresh copy fetched through `getLevel(currentLevel.level)`. The copy can raise its limit freely while the stored level stays as it was. The alternative would be to undo the purchase on game over, but that is easy to miss on one of the exit paths. A per-game copy covers retry, next level and any later play at once.

That copy changes how the tests have to set up a level. Setting `activeLevel` alone is no longer enough, because `InitGame` re-reads the level from `levels`. So `GoalsAreTakenOnePerMergeAndStarsFollowTheMovesLeft` must also write its level into `levels[2]`. It has to do so after the boot wait, because the level list is probably loaded during those seconds and would overwrite an entry put in earlier. The bought-moves test then gets a tail that sets `moveCount` to 27, fails with a tap, presses retry on the game-over prefab and expects the bar to read 25 again.

For the shuffle, the present move handler calls `activateGame(0.2f)` right after `makeConnection`, before it even checks for game over. The game-over branch shakes the board and then starts `shuffleBoard` without waiting for it. Inside `shuffleBoard`, repeat shuffles are also started without waiting, with a fixed 0.35 s wait that only guesses at the nested timing. So taps come back while blocks are still moving, and a later shuffle can rewrite a board the player is already using. I plan to yield on each `shuffleBoard` call, both the first one and the ones in the loop, and to move `activateGame` to the end of the coroutine so it runs after the shuffle is done.

The test for this builds a board of 5s and 6s, which a shuffle leaves in place, with a few low blocks placed between them. It sets the spawn percentages so that only 7s fall in. Tapping the 1s leaves no group, so the board has to shuffle, possibly several times, until the three 2s meet. The test steps frames at 0.04 s until `Settings.isGameBusy` clears, with a cap of 500 frames so a hang fails instead of looping forever. It then checks that `checkGameOver` is false, records the board, runs two more seconds, and asserts the board is unchanged. That last check is what catches a shuffle still running after taps have resumed.

In endless mode, the rewarded popup's back callback always calls `clickedNo`, even after the video was watched, so the doubled gold is not taken. I plan to route the back key to `clickedOkey` when `BonusFifteenManager.rewardedWatched` is set. There is a second problem in the same popup: the doubling parses `goldText.text`, which is a partial number if the count-up from Start has not finished. I will stop the running coroutines and count up from `calculateGold()` instead.

The endless test sets a game count, a score of 250 and a stuck checkerboard, then finishes the game and polls until the popup appears. It accepts the video at once, before the count-up finishes, and expects the gold text to show twice the offer. It then presses Escape and checks both the game-over popup's earned gold and the increase in `GoldManager.count()`.